Several view-model methods hold a value in a throwaway local variable only to return it or pass it straight on. In one case a null-forgiving copy of a variable is made right after a null check. This clutter makes the code harder to read. Tidy it up without changing behaviour.

In ModifyOffline3dCoordinateSystemViewModel, the stereo-estimates accessor first throws if _coordinatesMapper is null. It then stores the result of GetStereoEstimates in a local, result, and returns that local. The calibration loop checks dto for null and throws InvalidOperationException. After that it copies dto into dto1 with the null-forgiving operator and passes dto1 to CloneWithIncrementalCoordinateSystem. That copy adds nothing. The compiler's flow analysis probably already treats dto as non-null after the throw, so passing dto directly should not raise a nullable warning. That still needs a look at build time. The same pattern shows up in two other view models, one with cameraindices and one with calibration, so I'll fix those together.

Returning the expressions directly is the plain fix. It does not change evaluation order or exceptions. Even calibrations?[0] keeps the behaviour its comment describes. No new tests are needed. The existing tests for these methods should keep passing, and any new nullable warnings would show that the flow analysis does not hold.